The layout rectangle on the control base goes by two opaque names, `zxi` and `iev`, and both appear throughout the drawing code. That makes painting and layout code hard to read. Controls should use one clearly named layout rectangle, `Area`, everywhere, with no change in what gets drawn.

In this file, `DrawContent` builds its fill rectangle from `zxi` offset by dx and dy. When `Stretch` is set it sizes the image from `zxi.Width` and `zxi.Height`; otherwise it uses the bitmap's own size. Other controls reach the same bounds through `iev`. Probably both are the same rectangle, exposed under two names. I want one readable name, so I am settling on `Area` and moving every reader and writer to it. That includes the `RoutePanel` code that assigns the outline's bounds and its `ToString`, plus the `zxi` fallback in the text bounds getter.

This is a pure rename. The offsets, the -1 and -2 insets and the Stretch choice stay exactly as they are. I still need to check that nothing else refers to `zxi` or `iev` by reflection or by string. A test should confirm that the rectangles painted for a stretched image and for a filled background come out identical to before.